Holding Ctrl to fast-forward through an AVG scene only works when the player already owns that AVG. The Ctrl-skip should instead follow the game's general rule for whether fast-forward is currently allowed, so the decision to skip is made in one consistent place. Auto-play should behave as it does now. Both the immediate advance and the short wait between lines should follow that rule.

Right now, in GameInit, the listener that advances dialogue calls OnContinueConversation on the StandardDialogueUI. It does this when the game is in an AVG with auto-play on, or when KeyCtrlFastForwardOn is set and PlayerHasThisAVG is true. The wait-time branch makes the same ownership check before it picks AVG_FASTFORWARD_WAIT_Time. So fast-forward is tied directly to ownership. Any other condition that should allow or block skipping has no way to take part.

I'll swap PlayerHasThisAVG for GlobalValues.GameValues.CouldFastForward in both places, and I'll keep the KeyCtrlFastForwardOn check and the auto-play branch as they are. Both spots have to change together. If only one did, Ctrl could advance a line while the wait still used the auto-play speed, or the other way round. I still need to check how CouldFastForward is defined and when it gets set, so that AVGs the player already has keep fast-forwarding just as before. The comment above the wait branch still describes the old ownership rule, so it needs rewording. A test should pin down three things: with Ctrl held, a line advances after the fast-forward wait when CouldFastForward is true; it does not when CouldFastForward is false; and auto-play timing stays unchanged.